When a day's observations are restored at start and saved again before anyone opens the protocol chooser, the saved backup does not keep them. After the next restart the stations, here an otter survey's WPT3, are gone. A restored day should keep its observations through save and restart.

SaveObservation in Fonctions writes a RecupObs_<protocol>_<date>.nsml file for each non-empty list. Producing that backup probably relies on frmEntryChoixProtocol.olistProtocoles, the protocol definitions. Only the entry chooser loads that list. So when LoadMainForm restores a day and SaveDataInBackupFiles runs before the chooser has ever opened, olistProtocoles is Nothing and the observations do not survive. I could make the chooser load eagerly at startup, but that couples startup to a form. The smaller fix is for SaveObservation to load the list from NSDossier's XML_ProtocolDef.xml on its own when it is missing, and only inside the branch that really writes a non-empty list.

The test mirrors the failure path. It saves a Loutre list with station WPT3 and clears both olistProtocoles and oProtocolsCurrentListObs. Then it loads, saves, clears and loads again, and asserts that the first station's WhereName is still WPT3.